On this 2-in/2-out IO device, output pins take their overall index as their device pin number. So the first output reports 16 and its output ports start at 0. Outputs should number from 0 on their own ports, starting at port 2, so pin mapping matches the hardware.

The constructor sets m_input_port_count and m_output_port_count to 2, m_port_pin_size to 8, and both start port numbers to 0. It then builds 32 reserved pins. Indices below 16 become mjInputPin and the rest become mjOutputPin, and each pin gets the loop index as its pin number. Output pins therefore run 16 to 31, and their ports overlap the input ports at 0. The comment says this is deliberate, but it does not match the wanted addressing. Outputs should sit on ports 2 and 3 and count from 0 within those ports.

I'll set m_output_start_port_no to 2 and pass i - 16 as the output pin number. I'm not building a separate output loop, and I'm keeping the display names "Reserved Output Pin {i}", so only the number changes. The comment needs rewriting to match.

The test checks the first output pin of machine.IODevices[2], reached as io.OutputPins[32]. It asserts DevicePinNo 16 now and should assert 0. Anything else that maps outputs by overall index probably needs a look too.